The Traditional-to-Reactive conversion commands no longer build against the current model API: the source record's text, a widget owner's common content node kind, and an expression's text can't be reached the way this code reaches them. The plugin needs to compile again and convert screens exactly as it does today, so that migrating Traditional Web screens keeps working.

Three spots break. The show-record handling reads showRecordWidget.SourceRecord.Text to fill an Assignment. HandleVisibleProperty reads widget.Owner.CommonContentNodeKind.IfWidgetKind. The role-check rewrite both reads and sets parsedExpression.Text. These members are probably now explicit interface implementations, or exposed only through accessor methods, on the concrete model types. The same pattern appears in the label conversion, which now goes through an ILabel cast. Where a GetText() accessor is already in use here, as with callFunction.GetText(), I read through it. Where a property must be set or reached on the owner, I cast to the interface that declares it: ServiceStudio.Model.Interfaces.IContentNode for the owner, and BridaNia.Model.IExpression for the Text setter. I don't want to rewrite the logic or add wrappers. The behaviour must not move, including the plain Replace with StringComparison.Ordinal that deliberately rewrites every identical call in the expression.

One edge case is the owner cast. If some widget's Owner isn't an IContentNode, this now throws where before it didn't compile at all, so I'll check which owner types reach HandleVisibleProperty. A test should pin three things. The assignment value must equal the source record's expression text. The Visible handling must still pick the owner's IfWidgetKind. Repeated role calls in one expression must all become the Check…Role() call.